When a SimulationService is built through the constructor that takes an argument array, environment, text resource manager and offset, for example when the contract is nested inside another at a non-zero offset, MeasurementSimulations, OutputSimulations and HardwareOutputs stay null. Only the constructor that takes an HMI context fills them. Any screen or consumer that reaches the service the other way gets nulls. Both construction paths should give a fully initialized service, with the simulation tables and hardware list filled, whatever offset is used.

Right now the offset-taking constructor only sets Offset after the base call. The context constructor chains into it with offset 0, then calls InitializeMeasurementSimulations and InitializeOutputSimulations and builds HardwareOutputs from Gdc_42096_32_Hardware_A through Gdc_42099_32_Hardware_D. That means a nested instance, created directly with a non-zero Offset, never gets any of these. The doc comment even says so. It looks like an accident of where the code was put, not a design choice.

The simplest fix is to move the initialization into the offset constructor. The context constructor already chains into it, so it picks the work up for free and its body becomes empty. I'd rather do that than have callers of the offset constructor call a separate init step, which is easy to forget. The order still has to hold: Offset must be assigned before anything reads the lazy group properties or the hardware arguments. Those resolve their slots relative to Offset, and the hardware list order A, B, C, D matches Offset+141..144. So the calls go right after the Offset assignment. Reading the properties creates the child groups during construction, which is fine because the context path already did that.

The same null gap probably exists in the sibling services, such as CurrentOutputService and the MFC400S SimulationService, so they should move their setup the same way. Both doc comments need updating. A test should build the service with a non-zero offset and check that all three members are non-null. It should also check that HardwareOutputs holds the same instances the Hardware properties return, in A to D order.